Three methods in BlocklyUIManager each push a dropdown option list into the web page's SceneInfo object: the audio list, the trigger list and the animation list. Each one builds the same JavaScript array-of-pairs text by hand, so the quoting and formatting are copied three times. Any fix to how option names and values are written, and any new dropdown list, means editing every copy. I want the three methods to build their option lists in one shared way. The JavaScript the page receives and the animation callback should behave exactly as they do now.

Right now the audio, trigger and animation refresh methods each keep a List<string> and append a text fragment of the form ["name","value"] for every entry. They then join the fragments with commas and call webCtrl.EvaluateJavaScript with "SceneInfo.<list> = [...];". The audio list uses the clip name and its index as the value. The trigger list uses the trigger string for both. The animation list uses each AnimationState name for both, and it is the only one that passes a callback, which ignores the result and invokes callBack. The only real differences are the list name, where the pairs come from, and whether there is a callback.

I'll have each method collect plain name/value pairs as a List<string[]>. A single private method takes the list name, the pairs and an Action<string> callback, formats the text, and makes the EvaluateJavaScript call. I keep the pairs as raw strings rather than preformatted text so the formatting exists in exactly one place. If name or value handling is ever changed, only that method has to change. A general JSON serializer would be heavier than this needs. The output text is meant to stay byte-for-byte the same, including the "SceneInfo." prefix and the "];" ending. Names containing a double quote or backslash would still produce broken JavaScript, just as they do now, and that deserves its own follow-up.

Audio and triggers will now pass null as the callback instead of calling the one-argument form. I still need to check that EvaluateJavaScript accepts a null callback the same way, probably through an optional parameter. Empty lists should still produce "[]". A test should capture the script string for each of the three lists, both empty and with several entries, compare it with the current output, and confirm that the animation callback still fires after evaluation.